The background tile code in BackgroundManager is harder to read than it needs to be. One line casts m_EndOfBG to Transform and then asks that Transform for its own transform. Two loops also store a MovingBackground component in a variable called collider1, which suggests a collider that isn't there. I'd like this cleaned up so the code says what it does, with no change in how tiles are positioned or chained.

Right now, before the front tile is moved, finalpos is read by taking the last tile in list, getting its MovingBackground, casting m_EndOfBG to Transform, and reading .transform.position. Elsewhere in this class the same field is used as collider1.m_EndOfBG.position, with no cast. That tells me m_EndOfBG is probably already typed as a Transform, so the cast does nothing. Calling .transform on a Transform just returns that same Transform. I can drop the cast and keep .transform.position, and the value read stays the same. I'll still check the field's declaration in MovingBackground to confirm the type before removing the cast, because if it were declared as some other Component the explicit cast would fail to compile anyway.

In both chaining loops, the local called collider1 holds the result of GetComponent<MovingBackground>(). I'm renaming it to movingBackground everywhere it's used: the Rearrenge() call in the i == 0 branch and the m_EndOfBG.position reads. The variable is local to each loop body, so no other code depends on the name.

I'm deliberately leaving everything else alone: the bounds checks (i + 1 == list.Count in one loop, i + 1 >= list.Count in the other), the 1024 offset, the finalpos1 variable that gets assigned and then immediately overwritten, and the Rearrenge spelling, since that is a method on MovingBackground. This is a pure readability cleanup, so behaviour must not change. A test or play-mode check should confirm that the tile positions after a rearrange and after the chaining loops match what they were before.